Several members of the AxisOptionFlags [Flags] enum share values with other members, so a combination of options cannot be told apart. Setting one flag makes others look set too. For example, the members declared from 1 << 32 upward land back on the low bits, because the enum's underlying type is int. Every named flag should get its own distinct single bit, so that testing one option never matches another. Code that converts the value to int to test UseMedicalAccount or KawariterikobiWithKarikatakanjyo must keep working.

The enum has no base type today, so it is int and every member other than None is written as 1 << n with an int literal. C# masks an int shift count to five bits. NotKmkDefaultDrCr = 1 << 32 therefore evaluates to 1, the same as AxisClone. The same happens to every member up to 限定なし = 1 << 48. NoneGetEdit = 1 << 31 becomes the sign bit, a negative value. UseMedicalAccount = 1 << 44 quietly becomes 1 << 12 and collides with whichever low flag holds that bit. Any HasFlag or mask test against these members can return true for unrelated options.

To fix it I make the enum long and write the high members as 1L << n, so the shift is done in 64 bits and each member keeps its intended bit. Widening to long alone is not enough for every caller, though. Some callers convert the flags to int before testing UseMedicalAccount and KawariterikobiWithKarikatakanjyo, and a bit at 44 would be cut off by that conversion. So I move UseMedicalAccount down to 1 << 30. Its previous holder, NoneGetAdditionalInformationDifferenceTarget, moves up to the freed 1L << 44. That keeps the set of used bits contiguous and puts every int-tested flag below the sign bit. I'll also check that KawariterikobiWithKarikatakanjyo sits below 31. I still need to look for anywhere these values are stored or serialized as numbers, because renumbering would change what an old value means. Explicit int casts of the enum elsewhere may also need to become long, or they will now truncate.

A test should pin down three things. Every member other than None is a distinct power of two. No two members share a bit. The int-tested flags survive a round trip through int unchanged.